The Mathematics matrix code in CYNOVIK.Lib keeps its own private helper that computes the sign of an LUP permutation matrix. The mylib Matrix class has the same routine. Having two copies means a fix or behaviour change in one can quietly miss the other. I want both the determinant routine and the linear-solve routine to use one shared permutation-sign calculation, with their results unchanged.

Right now the determinant code and the solve routine that outputs detA both multiply PermutationSign(p) by the diagonal products of l and u. That PermutationSign is a private static helper in this class. It finds the column of the nonzero entry in each row of p, walks the cycles of that permutation, and flips the sign once for every cycle of even length. mylib's Matrix class has its own private PermutationSign. Its opening lines look like the same approach, but I should read the rest of it before relying on it. The goal is to drop the local copy, so mylib's version has to become public. Making the local copy shared instead would work too, but mylib already holds this routine.

Both call sites then need to call mylib.Matrix.PermutationSign explicitly. Inside this class, a bare Matrix already means CYNOVIK.Lib.Mathematics.Matrix, as the DeterminantDiagonal calls show. Since mylib's version is no longer private, I should check whether anything else in mylib relies on it and whether the public name clashes with anything. A test should compare determinants and detA on matrices whose LUP step swaps an odd or even number of rows. Cases to include are identity, single-swap and three-cycle permutations, so that each sign is pinned down.